The row-building code in ThunderPouchUI's pocket list, and the helper that builds its buttons, is hard to read because its local names don't match what they hold. The row's GameObject is called `iconGo`, the icon's RectTransform is called `label`, anchor vectors are called `icon` and `text`, and the pocket-name label is `text2`. That makes layout tweaks and bug fixes in this panel error-prone. I want these locals to have names that say what they are. The panel must look and behave exactly as it does now.

For each pocket, the loop in ThunderPouchUI creates a GameObject named "Row " plus the prefab and parents it under `_box`. It anchors the row top-left and places it at the running `local` offset with size `Width` by `RowH`. It then adds an "Icon" Image with a transparent colour when the sprite is null, a wrapping best-fit label for `v.Shown`, and a `count` label. The button helper stretches its `Text` over the whole button before trying `VikingStyle.StyleButton`. The logic is fine. The trouble is purely in the names.

Those names actively mislead. `iconGo` holds the row, not the icon. `icon` is a `Vector2` used as the row's anchor and pivot. `label` is the icon's RectTransform, and `text` is the icon's anchor vector. `text2` is the pocket-name label. In the button helper `label` is already the string parameter, so a reader who has just seen `label` mean an icon rect in the row loop gets confused again. `rectTransform2` there says nothing about which transform it is. Anyone changing icon sizing would likely reach for `label` and edit the wrong element.

I'll rename within the existing scopes and keep every statement's shape. The row object becomes `rowGo`, its anchor vector `rowAnchor`, the icon's transform `iconRt` with `iconAnchor`, the name label `shownText`, and the button's label transform `labelRt`. The chained assignments that set `anchorMax` and `pivot` together and then copy into `anchorMin` still read oddly. I could split them into three plain assignments, but that is a style change beyond naming. Keeping the chain means the before and after are easy to compare line for line, and nothing about evaluation order can shift.

Edge cases are mostly about scope. The new names must not clash with other locals in the enclosing method or later in the loop body. That includes the `row` variable, `count`, `_rows`, and whatever the per-row button code declares after the comment about each button closing over its own pocket. I still need to check the rest of both methods for that. The button closures capture `v`, not any of the renamed locals, so their capture behaviour is unaffected. The string names passed to `GameObject` ("Row " + prefab, "Icon") stay the same. Anything that finds children by name keeps working.

Nothing else should need to change. These are all method locals, so no other file or caller can refer to them. I won't touch the numeric layout values, colours, font sizes, best-fit bounds (8 to 11) or the try/catch around styling.

Since behaviour must stay identical, a test should pin down the built hierarchy rather than the names. For a couple of pockets, one with a sprite and one without, it should check the row anchors and pivot and the row positions stepping down by `RowH`. It should also check the icon's rect at (8, -3) with size 28, that the transparent colour appears only when the sprite is null, and the shown-text overflow and best-fit settings. For the button, the label must end up stretched with zero offsets. A compile plus this structural comparison before and after is enough to confirm the rename changes nothing.